The integration API extension types now live in the Garletor.Desktop.IntegrationApi.Extensions namespace, not under MultiTerm. The platform integration code still imports the old namespace, so it no longer builds. It needs to point at the new location so plugins' attributes keep being picked up.

This file imports Garletor.MultiTerm.Desktop.IntegrationApi.Extensions, which no longer exists after the move, so I switch the import to Garletor.Desktop.IntegrationApi.Extensions. That raises a name clash. The file also imports Garletor.MultiTerm.Desktop.Platform.CommandBars, and that namespace probably declares an ActionAttribute of its own, so an unqualified ActionAttribute becomes ambiguous. Here the integration API's attribute is the one intended, so I add a using alias that binds ActionAttribute to the Garletor.Desktop.IntegrationApi.Extensions version. That is less noisy than qualifying every use. The Ribbons import looks unused, and I drop it while I'm here.

Other files need the same retargeting, and some pick an alias to suit their own meaning. Some bind ActionAttribute or IAction to the platform CommandBars type instead, and some fully qualify generic arguments. The build is the main check. A test should confirm that integration API actions and ribbon groups still register their descriptors and shortcuts.